The menu camera script is hard to follow because of a few names that say nothing or the wrong thing. The slow-motion compensation multiplier is a private field called just `t`, which reads like a time value or an interpolation fraction rather than a factor that cancels `Time.timeScale`. In the swipe handling, the target slot one step along the line is called `bottom` in one branch and `top` in the other, though neither is above or below anything. Please give these clear names and keep the comments in step. Behaviour must not change.

Right now the class keeps a private float `t`, starting at 1. On each pass it is set to `1f / Time.timeScale` when the time scale is neither 1 nor 0, and to 1 otherwise. `MenuRot`, `SunRot` and `LerpFromTo` multiply their Slerp or Lerp fraction by it, so at a time scale of 0.25 the factor is 4 and the easing runs at normal speed. The doc comment already says this, but the name `t` hides it. In Lerp and Slerp code, `t` usually means the interpolation parameter, and here it is only a multiplier on that parameter. I'll rename it to `timeScaleFactor` and fix the two comments that mention it, including the one on `LerpFromTo` that says the fraction "is then scaled by t".

The swipe branches have the same problem. On a leftward drag (`deltaPosition.x < 0`) the code builds a position at `SelectedObjPosition.z + 8` and calls it `bottom`. On a rightward drag it builds `z - 8` and calls it `top`. Each value is the neighbouring slot the line is heading toward. Its distance from `LineOfObj` is checked against 6.5, and once the line is inside that distance it becomes the new `SelectedObjPosition`, with `speed` set to 15 and `dvigl` or `dvigr` raised. Calling both `nextSlot` fits what they do. It also matches the swipe code in the other menu camera scripts, which I'm renaming the same way at the same time, so the pattern reads the same everywhere.

The code suggests two bigger clean-ups, and I'm leaving both alone. The first is to drop the factor and use `Time.unscaledDeltaTime`. That is not a pure rename. At a time scale of 0 the factor is 1 and `Time.deltaTime` is zero, so the menu rotation and lerp freeze. Unscaled time would keep them moving while paused. Unscaled time is also not clamped the way scaled delta time probably is on a long frame. The second is to merge the two nearly identical swipe branches into one helper. They differ in sign, translate direction and which flag they set, so merging them is a restructure that needs its own review. This change is for naming only.

The risk is in the edges of the rename. Because `t` is a single letter, a text search would hit unrelated tokens. I'll rename through the compiler or a symbol-aware refactor, and I still need to check whether any method in the class declares its own local or parameter called `t` that shadows the field, because a careless replace could rebind it. The field is private, and I see no serialization attribute on it, so no other class can reach it and no inspector value should be lost. I'll still confirm the field isn't referred to by string anywhere, such as in reflection or animation bindings. `bottom` and `top` are locals scoped to their own `if` blocks, so giving both the same new name causes no clash.

Nothing else has to follow except the comments. The numbers, the 6.5 threshold, the `+ 8` and `- 8` offsets, the translate calls and the flag assignments all stay exactly as they are.

A test should pin down the behaviour and ignore the names. It should check that the factor is 4 at a time scale of 0.25 and 1 at both 0 and 1, and that `MenuRot`, `SunRot` and `LerpFromTo` move the same amount per frame as before. For swiping, it should check that a slow left drag bringing `LineOfObj` within 6.5 of the slot at z + 8 commits that slot and sets `dvigl`, and the mirror case for a right drag and `dvigr`.